The copy-paste progress calculations in the language service cast the literal 100 to double, as in "* (double)100", even though the left side is already a double. The cast is noise and makes these lines harder to read. Please tidy these expressions for readability. Progress reporting must behave exactly as before, including the integer percentages published in CopyPasteProgressUpdated.

In three paste loops the progress is computed as a pasted-count divided by a total that is cast to double, then multiplied by "(double)100". The loops cover language regions, language texts and the copied language list. Because the division already produces a double, the multiplication is already done in double arithmetic. The explicit cast on 100 does nothing. I'll drop it and multiply by the plain literal 100, which C# promotes to double implicitly. I'm keeping the cast on the denominator, since that cast is what prevents integer division. I'm not rewriting the formula, because the existing comment says the 2nd of 4 items reports 50. The counting order is deliberate, with progress computed before the counter is incremented, so only the redundant cast changes.

The results are bit-for-bit identical because the literal converts to exactly the same double. The (int) truncation before publishing is also untouched, so the published percentages are unchanged. A zero total would still give NaN or infinity, as it does today, but the loop bodies only run when there are items, so that is probably unreachable. A useful test pastes four region items and asserts the published sequence 0, 25, 50, 75. That locks in the per-item, before-outcome semantics.